When the web service update for an enterprise's publicity or announcement status fails (the service is unreachable or returns a failure), the user sees "网络异常，更新状态出错！". The set and cancel actions still go on to run the local database UPDATE, though. The local record then shows a status the remote system never received. The local update should only happen when the remote update went through. On failure, the local data should stay as it was, so the two systems stay consistent and the user can retry.

Today UpdateGSInfoByWebService and UpdateGGByWebService assign null to their list parameter when the service reports failure or is unavailable. The comment already says this only clears the local parameter, so the caller's list is not affected and the caller has no way to tell that anything went wrong. The four call sites (publicity set, publicity cancel, announcement set, announcement cancel) call the helper and then run _EcaPublic.Database.ExecuteNonQuery(sql) no matter what happened. The nearby comment only covers the case where the service throws, which lands in "设置失败". A plain failure response runs the SQL anyway.

I want the failure to reach the caller with as little change as I can manage. The helpers are void, and changing them to return bool would touch every signature and caller. Passing the list by ref would be noisier still. Since the caller owns the list object, calling Clear() on it mutates the shared instance, and the caller can check Count == 0 afterwards. Each caller adds at least one item before the call, so an empty list after the call means the update failed. I'll update the comment at the same time. After the check, the callers just return. The helper has already shown the message box, so there is no second popup and no "设置成功"-style feedback. I should check that nothing past the SQL, such as a grid refresh, has to run on the failure path. Probably not, because the data hasn't changed.

A test should force each of the two failure branches (the service returns false, and the service is unavailable) for all four actions, and confirm that the UPDATE does not run and the record is unchanged. It should also confirm that the success path still runs the SQL.